In GameManager, the coin pool setup loop and SpawnCoin keep their coin objects in a local variable named `_nail`. That name looks copied over from nail-spawning code and misleads anyone reading the coin logic. The coin code should read as coin code, with its behaviour unchanged.

The pool setup loop runs up to maxCoin. Each pass instantiates the coin prefab under coinList, names it "Coin_" plus the index, deactivates it and adds it to coins. SpawnCoin takes the first entry of coins, moves it to the end of the list, sets its position and rotation, activates it and returns it. Both places hold the object in a local called `_nail`. That name probably comes from similar nail pooling code and suggests the wrong kind of object. This is purely a readability problem; nothing behaves incorrectly.

I'll rename the local to `_coin` in both methods. Because it is a method-local variable, nothing outside these two methods can refer to it. No other code needs to change, and the object names, list order and activation stay the same. There's no behaviour to test. A compile check and a quick spawn in play mode are enough to confirm coins still recycle.